The program can survey points, build a DTM and print, but the mining side is not reachable from the main window. There is no way to work out mining lines from the current survey's points, with their vertices drawn on screen. There is also no way to save a project's grid, merged DTM, borders and lines as a named archive object, or to delete one. Print tasks 50 and 60 rely on that archive. A "Mining" menu is wanted with "Mining lines", "Keep object in archive" and "Remove object from archive". Saved and reloaded vertices must match what was computed.

The computational side already exists. On myMin there are PointLoad, LinesMining, KeepLine, KeepLoadVertex, the various KeepLoad* grid, TIN and border routines, KeepLoadArchive and ObjectRemove. MiningGeometry has DistanceMining and VertexPlus. The form reaches none of them, and its menu bar holds only Project, Survey, DTM and Print. So the job is mostly wiring. I'll add a Mining menu between DTM and Print, with three entries, each going to a click handler in the form.

For mining lines I first guard against a missing project path or a missing points file. Then I load points and heights and call LinesMining. If it reports iCond below zero or no lines, I stop before touching any files. Otherwise I store kLine, keep the lines file, and get the distance from DistanceMining. I pass that distance to VertexPlus along with the form's existing xDop/xPik arrays. The vertices go into storage with KeepLoadVertex(1), and then I reload the project. LoadProject probably resets the in-memory arrays, so I read the vertices back with KeepLoadVertex(2) before drawing them with AddPoint for indices 1 through kVertex. A status line reports the counts, and WindowCompute refreshes the view.

That read-back exposes an indexing mismatch in the vertex storage. The keep and load loops run from k = 0 to kVertex, while the form draws from 1 to kVertex. Probably VertexPlus fills its arrays from 1 as well. Slot 0 therefore gets written and read as an extra record that no one uses. I'll make both loops start at 1, so the file holds exactly kVertex records and matches how the rest of the code counts. I prefer that to having the form start at 0, because the other arrays in this code appear to be 1-based as well.

For keeping an archive object I ask for a name, defaulting to curProject, and bail out on cancel. I then load the point grid, TIN grid, grid info, merged points and merged TIN. Order matters for borders. KeepLoadBorder loads into xBorder/yBorder, so I load the operational border from foperBorder first and copy it into xBordOper/yBordOper for indices 0..kBorder, setting kBordOper. Only then do I load the initial border from finitBorder. Loading the merged lines comes last. I call KeepLoadArchive in mode 1 with zero isoline and contour counts and a zero contour interval, since this object does not carry contours.

Listing gets its own helper, because both keep and remove need it. It calls KeepLoadArchive in mode 2 with throwaway locals so that kArchive and arcName get filled, then puts the numbered names on the status line. I chose the status line over a new dialog to stay consistent with how the other jobs report.

Removal needs the project path and an existing fstoreMining. It lists first so that kArchive is current, and returns if the archive is empty. It asks for a number, defaulting to the last object, and ignores values outside 1..kArchive before calling ObjectRemove and listing again. Tests should cover a vertex round trip that yields exactly kVertex entries matching the computed coordinates. Keeping an object should raise the archive count by one and show the name. Removing an out-of-range number should change nothing, and LinesMining with a failing condition should leave the line and vertex files as they were.